When a hierarchical clustering uses a column tree built over a subset of columns, or over columns that include numeric ones, exporting column clusters or the reordered matrix treats tree positions as main column indices. Columns get mislabelled or lost. The exports should label and order the right main columns and keep the columns that are only displayed.

Right now both result classes pass ColumnClustering.ItemOrderInv directly to ExtractColumns. They also index clusterRow with whatever DataIndicesFromCluster returns. Those values are positions in the tree, that is, indexes into clusterColInds. They are not main column indices. A tree item can also point past ColumnCount to a numeric column. So labels land on the wrong column, or past the end of an array that is sized by the main column count. And ExtractColumns keeps only the tree columns, so displayed-only columns such as B vanish.

I will add two helpers next to the existing column extraction. The first maps tree positions through cols and keeps only the indices below columnCount. The second builds the column order: tree main columns in tree order, then the remaining main columns in their original order. Then I update the ExtractColumns and labelling calls in both result classes. A test should cover a tree over A and a numeric column with B only displayed. It should check that the export keeps B and labels only A.